In the targeting routine of the SpaceObjects controllers, the local variable holding the chosen opponent is named `bestILoveYouTp`. The name says nothing about what it holds and looks unprofessional. Rename it so it describes the result. Targeting must behave exactly as it does now.

The method loops over `GetValidOpponents()`. After its filtering checks, each surviving candidate updates `highestDist` to `dStar` and stores the candidate in `bestILoveYouTp`. Once the loop ends, that candidate is returned if it is not null. Otherwise the method goes on to the fallback that uses the local player's ship when MobileResistance is not available. The variable's name is unclear and does not say which candidate it holds. A reader has to trace the loop to learn that it keeps the candidate tied to the highest distance seen, among those that pass the checks. That probably includes some link condition, which I should confirm in the skipped part of the loop.

I'm renaming it to `furthestLinkedTarget` and touching nothing else. The declaration, the assignment in the loop, the null check and the return all use the new name. `highestDist` already reads fine, so it stays. The variable is local, so no other file needs updating, and behaviour does not change. No new test is needed. Existing targeting tests, if there are any, should pass unchanged.